The offline Paradigm reader test only checks the reader's name and instrument family. It does not show that an absorbance read set to a wavelength sends that wavelength to the instrument. It should, so that the Paradigm absorbance path has a test.

Today OfflineReader_IsMadeFromTheParadigmSkin builds the offline reader from ParadigmDetector over a fake ICommServer that reports no devices. It then asserts only the name "SpectraMax Paradigm" and the Paradigm family. I want it to go one step further. I ask the reader for its Absorbance detect method, set the first parameter to 450, and check two things: the method is an AbsMethodV2, and FluoroNG.GetFilterParams gives "1 450". A companion LMB test does the same for the iX reader and its built-in mono, so the two cases match. I rename the test to say what it now covers.

Building the method probably reads more of the build's skins folder than the instrument skins alone. The helper that lays out the temporary folder therefore needs to copy every file from the build's skins folder, not just *.instrskin. On Unix it should also link Skins to skins, since the code looks in both. The test pins down the method type and the exact filter string.